Downloading sales conditions into WT_CARIFIYAT produces wrong or missing data. The query used for this table returns the price together with its five discount rates packed into a single semicolon-separated field, followed by a VAT rate that the local table has no column for. As a result, the values do not line up with the local columns. Sales conditions should load with the price and each discount in its own column, and the extra VAT value should be ignored, so that customer-specific pricing works offline.

The download loop splits each incoming line with Ayir into fields. It then computes atla as the surplus of fields over the local column count and drops that many leading fields before matching the rest against kolonlar and the key columns. This works for tables whose query returns one field per column. WorkSql.SatisSartiListesi, the query behind the "Satış şartları" entry, is different. It returns four fields: stock id, customer id, one field holding the price and five discounts joined by ';', and a trailing VAT rate. The packed third field never reaches its separate columns, so the WT_CARIFIYAT rows come out wrong.

I don't want to change the shared SQL or special-case the table name inside the loop, so I'm giving Indirme a per-download flag and setting it only on the WT_CARIFIYAT entry. When the flag is set and a row has exactly four fields, the third is non-null and contains a ';', I rebuild the row. It becomes the two ids, then the split pieces of the packed field, and the VAT is left out. The existing atla logic then trims any surplus from the front. Whether the split pieces still end up in the right place after that trimming depends on how many columns WT_CARIFIYAT really has, so I need to check its schema.

The guard is meant to pass rows that don't match this shape through unchanged, for example a null packed field or one without a ';'. Other downloads aren't affected because the flag defaults to false. A test should feed a four-field row with a six-part packed field and check that price and each discount land in the right columns and that the key matching on cf_stok_id and cf_cari_id still works. It should also check that an unpacked row passes through as before.